In the QuantPlatform panel, downloaded pictures are built on the socket's receive thread, and the panel then uses them on its own UI thread. An image that is not frozen belongs to the thread that made it, so this cross-thread use can throw. Pictures should be created on the thread that displays them, so the list of items shows reliably.

Today the download callback runs on the socket's thread. It walks downloadResponse.Data.vInfo there, builds a new BitmapImage for each entry, assigns it to data.UrlToImage, and only afterwards dispatches to the panel with Dispatcher.BeginInvoke to fill the list. A BitmapImage that is not frozen has thread affinity, so when the UI thread touches images made on the socket thread it can throw. I could freeze each image instead, but that only works once loading has finished. If the source is a URL that loads asynchronously, the image may not be freezable yet. Building the images inside the BeginInvoke that already exists avoids that question, because creation and display then happen on the same thread.

The cost is that image setup now runs on the UI thread. That is acceptable if loading stays asynchronous, which I still need to check in the lines that set up the bitmap. Along with this, the socket client should wrap each push and reply callback in its own try block and log any exception, so one faulty subscriber cannot stop receiving. A test should send a push whose subscriber throws, then the reply to request 7, and assert that the reply still arrives.